The view painter and the view classes around it are hard to read and maintain because their fields, locals and parameters have one-letter or otherwise meaningless names. Some parameters are written in non-Latin letters that look almost like Latin ones, so e and its look-alike are easy to confuse. Reviewers cannot tell at a glance which variable is the host control, the root view or the hovered view. I want every such name replaced with a descriptive one, and stray syntax noise tidied up. Painting, hit testing and pointer dispatch must behave exactly as they do today.

Today ViewPainter keeps the host control in c, the root view in v, the last paint time in an Int64 called blocked, and the hovered view in o. PaintView copies v into a local s for no reason and casts it to ViewLayout through another local l. The mouse handlers all call the result of HitTest s. Several if blocks end with a stray semicolon after the closing brace, which is an empty statement. None of this is wrong at run time, but reading the enter/leave logic means remembering which letter is which.

My plan is a pure rename with no change in behaviour. I will call them host, root, paintMilliseconds, hovered, hit and context, and name the stopwatch stopwatch. I will drop the redundant s local and cast root directly when fetching the children, and construct the Stopwatch where it is declared. I will also remove the stray semicolons. Int64 and long are the same type, so the field does not change. I will keep the order of operations exactly as it is. Children are drawn in list order with the hovered one skipped and then drawn last, the graphics state is saved and restored around the drawing, the context is disposed in the finally block, and hovered is updated only after leave and enter have been sent. The existing comments already describe this ordering, so they stay.

I considered a broader cleanup, such as collapsing the four nearly identical mouse handlers into one helper. I am leaving that out. This pass should be easy to review as behaviour-neutral, and a restructuring would mix a logic change into a rename.

The same problem appears in the classes around the painter, so I will fix those too. ViewBase's NotifyChanged, FindOwnerControl, AttachLayout, the Render2d and pointer callbacks, and ToPointerType all take parameters named with lone non-Latin letters. The overrides in DialogView and ButtonView, along with ButtonSurface's fields c and t and DialogForm's h, get matching names. One trap is AttachLayout. Once its parameter is called layout, it shadows the field, so the assignment has to become this.layout = layout, or it silently assigns the parameter to itself. Parameter names are also part of the call surface for named arguments, so I still need to search for any caller passing these by name. Other overrides of these virtuals elsewhere in the project probably deserve the same names for consistency.

I also need to check the rest of ViewPainter for any other reads of blocked, since a private field can only be used inside this class, and rename them along with it. If any text references these members by name rather than through the compiler, a project-wide search will catch it.

A compile of the whole project is the first check, because a missed rename shows up as an error. Beyond that, a test should pin down the pointer sequence. Moving within one view sends only OnPointerMove. Moving from A to B sends OnPointerLeave to A before OnPointerEnter to B, and the next move over B is a plain move again. Moving off every view sends a leave and nothing else. For painting, a ViewLayout root should have its visible children rendered in order with the hovered one rendered last, and a non-layout root should render nothing. Mouse down, up and click should reach only the hit view and do nothing when HitTest returns null.